When time-and-sales data is exported, the timestamp cells are written as Excel formulas that fail to parse, so spreadsheets show formula errors instead of dates and times. Timestamps should come out as valid formulas that evaluate to the correct date-time value.

Two places in the TimeAndSales code build a timestamp string from a DateTime. Each pads the hour, minute and second to two digits and concatenates a formula of the form =SUM(DATE(y,m,d),TIME(h,mi,s). The opening parentheses are SUM, DATE and TIME, but only DATE and TIME get closed, so the outer SUM is left open. Excel and similar readers reject the formula, and every timestamp cell breaks.

The fix is to append the missing closing parenthesis in both builders. They are near copies of each other, one at class level and one nested, so both must change or the output stays inconsistent. I could merge them into one helper, but that is a larger refactor, so I'll keep to the bracket fix. A test should format a known DateTime and assert that the whole string matches exactly, with balanced parentheses. Single-digit hours should still be padded to two digits.